Pings placed on the map never disappear on their own. Placing a regular marker instead starts a 5-second timer that clears whatever ping sits in the same slot index. Pings should expire after 5 seconds, and regular markers should stay until removed.

Right now the marker-placement path, the one ending in OnAddedMarker, calls StopAllCoroutines on markers[index].markerVis. It then starts RemoveMarker(index, 5f) on it. The existing comment says this timer clears the ping slot at the same index, not the marker itself. So a marker's placement quietly removes an unrelated ping that happens to share its index. The ping-placement path, ending in OnAddedPing, starts no timer at all, so pings stay forever. The timer is on the wrong path, keyed to the wrong collection.

I'll move the stop-and-start pair into the ping path, using m_PingMarkers[index].markerVis after PlaceMarker, and drop it from the marker path. RemoveMarker then acts on the slot it was created for. Calling StopAllCoroutines first means that re-pinging a reused slot restarts the 5-second countdown instead of stacking timers. That call also runs right after PlaceMarker. PlaceMarker probably starts its own coroutine on the same component, so I need to check that stopping it doesn't cut a placement animation short. Tests should check three things: a ping vanishes after about 5 seconds, a placed marker survives past that, and re-pinging the same index resets the timer.